The toggle button creates a brand-new tooltip component every time its toggle text is refreshed, for example on each click. These tooltips accumulate and are never released, so resources leak over time. The button should reuse one tooltip and release it when the button is disposed.

Right now SetTextByToggleValue looks up the string array for m_toggleValue in m_toggleStrings, sets Text to values[1], and then constructs a fresh System.Windows.Forms.ToolTip to attach values[2]. OnClick calls this method, so every toggle adds another ToolTip. None of them is kept in a field or added to a components container, and none is disposed. They pile up, and several may end up attached to the same control.

I'll keep a single m_toolTip field, create it lazily the first time it is needed, and call SetToolTip on it again whenever the text changes. Creating it lazily means a button with no toggle strings never allocates one. To release it, I'll override Dispose(bool): when disposing is true and the field is set, dispose the tooltip, null the field, and then call base.Dispose. A test should toggle the button repeatedly and check that only one tooltip instance exists and shows the current values[2]. It should also check that disposing the button disposes that tooltip.